Two problems in the car collision handling. After a respawn the car keeps its old motion and drifts away from the spawn point, though it should start from rest. Crossing a checkpoint should also record how far the car is from it, so the checkpoint message can show that distance in miles.

When the car respawns, the code moves it to spawnPos and sets only MCar.forwardSpeed to zero. The rigidbody keeps its velocity, and MCar keeps its motorSpeed. The physics body therefore carries its momentum into the next frame, and the motor probably pushes forward speed back up right away. The comment claims the old momentum is cleared, but it is not. I'll zero motorSpeed and rigidbody.velocity next to forwardSpeed. This clears the motion at its source instead of fighting it every frame. The test should drive the car up to speed, trigger the respawn, wait until it lands at the spawn point, and then check that forwardSpeed stays below 1 a moment later. Checking for exactly 0 is too strict once physics runs.

In the time-attack checkpoint branch, the code adds time and money and then calls CheckPointMoney. Before that call, I'll store the distance from transform.position to the checkpoint collider on GameController, so the label built later can read it. A test should compare the label against that stored value, formatted with no decimals.